The DOCX loader's layout code calls its shared helpers through two-letter names such as nw, nu, nd, lk and kw. At call sites like the VML style parser, paragraph border handling and frame line-height logic, you cannot tell what a call does without jumping to its definition. This makes the code slow to review and easy to get wrong. I'd like these helpers to have names that describe what they do, consistently across every file that calls them. Rendering behaviour, measurements and loading results must stay exactly the same.

Several helpers in this file are called through opaque names. nw takes the border list and an index and is called only when an earlier entry exists. nu takes the paragraph properties and a line record and returns a line height. nd resets a freshly created DocxDrawing before an inline or anchor element is handled. lk turns a VML style value such as "height", "top" or "margin-left" into a pixel quantity. kw turns the z-index text into an integer before the cast to ulong. Each call reads fine once you know the helper, but nothing at the call site tells you what it is.

The fix is to name each helper by what it does: MergeParagraphBorders, GetLineHeight, InitDrawing, MeasureToPixels and ParseRoundedInt. The same treatment applies in the other partial files. In tj, mw and mu copy run and paragraph properties from the defaults, and mh tests for a ParagraphProperties element. I could leave the old names and put explanatory comments next to each call, and the code already does this in places, for example the note that nu is still called inside a frame. But comments drift, and they would have to be repeated at every one of the eight call sites in the style parser. Renaming the definitions fixes this once, for every caller.

Because Module1 is a partial class spread over several files, I have to rename the definitions and all their callers together, or the build breaks. A missed call site fails to compile, which is useful here: the compiler finds every reference for me. I will still search the whole project for any remaining uses of the old names, including any reached through delegates or reflection, which the compiler would not catch.

This must be a pure rename. Each call keeps its arguments and its position in the if/else chains. The frame line-height branch in oa still calls the height helper in both the frame and non-frame paths and treats the result as it did before. The z-index path still casts the parsed value to ulong and feeds the two-pass shape counting it feeds now. I will not reorder or merge any of the string comparisons in the style parser while I am in there, so the change stays easy to check.

Some comments name the old identifiers: the one about nu in oa, and the one in tj saying mh must accept only ParagraphProperties. After the rename they point at names that no longer exist. They still describe true behaviour, but they need a look so readers are not confused. At a minimum I should check that they still make sense next to the new names.

For testing, the main thing to pin down is that output does not change. Loading and rendering a set of representative documents, with framed paragraphs, adjacent paragraphs with borders, VML pictures with size, position, margin and z-index styles, and inline and anchored drawings, should give identical layouts and images before and after. The build succeeding is the first check. A project-wide search returning no old helper names is the second.